Calling updateLeaderboards more than once in a session does not record the second submission correctly. Each submission should add its waves to the account's stored "Total Waves" and set "Highest Wave" to the submitted value, so leaderboard statistics stay correct across repeated updates.

The existing startup test covers one call to updateLeaderboards. After that call the account's "Highest Wave" statistic reads 12 and GameManager.Instance.leadTotalWaves is back at 0, so pending totals are cleared once sent. Nothing checks what happens when the game sends a second set of values, which is the normal case when a player keeps playing. I suspect the submission path probably handles only the first update properly, either by dropping the new totals or by not adding them to the stored sum. I still need to trace where the stored statistics are written to confirm the cause.

The fix belongs in the leaderboard submission code, probably in another file. Total waves should be added to what the store already holds, and highest wave should be written as sent. I will extend this test with a second round. It sets leadHighestWave to 10 and leadTotalWaves to 4, calls updateLeaderboards, and runs the game for one second. It then asserts that "Total Waves" is 9 and "Highest Wave" is 10. The expected 9 assumes the first update left 5 in the store, and I still need to check that against the first round's values. Highest wave is expected to drop from 12 to the submitted 10, so the test pins that it is stored as sent and not kept as a maximum.